The dialog tests don't drive the grids the way a person does. They open a dialog with a plain Show and pump it with DoEvents, then fake the key that ends a cell edit. Under that loop, keys never get the pre-processing the real program's message loop gives them. So what the tests see can differ from what a user sees when they press Return or Tab in a cell, or leave an edit open and click another cell. The tests should run each dialog as the program does and send real key presses. Message boxes raised during those steps must still be answered and recorded, and a failed assertion must still fail the test.

Today `WithDialog` runs on the UI thread. It creates the dialog, calls `Show`, pumps once, runs the body synchronously and closes the dialog in a `Finally`. `EditCell` focuses the grid, activates the cell, enters edit mode, sets the editing control's text and calls `Press(editor, key)`. The whole exchange happens inside that pumped loop. The trouble is that DoEvents does not pre-process keys the way `Application.Run` does. A Return or Tab arriving that way can probably take a different path through the grid and dialog than a real keystroke would. A passing test therefore says little about the behaviour a person gets.

I want the dialog to run under `Application.Run(dialog)`, the loop the program itself uses. The body then cannot run before that call, because it would run with no loop, and it cannot run synchronously inside an event, because it would block the loop. So I hook the dialog's `Shown` event with an async handler. It waits briefly so the dialog settles, awaits the body and closes the dialog in `Finally`, which ends `Application.Run`. Exceptions from an async Sub would otherwise go to the synchronization context. So I catch into a local and, once the loop returns, rethrow with `ExceptionDispatchInfo.Capture(...).Throw()`. A failed `Assert` then reports with its own stack. The body becomes `Func(Of T, Task)`. A small `Wait` built on `Task.Delay` lets the loop keep running between steps, because the continuation comes back on the UI thread while the loop goes on pumping.

`EditCell` becomes an async function that sends a real key. It focuses the editing control, calls `VBUtils_class.PressKey` with the key, then awaits `Wait(250)` so the loop can handle it. I also want to test an edit that ends with a click on another cell rather than a key. So `Keys.None` returns right after the text is typed and leaves the editor open. The caller can then move the active cell itself.

`Answering` currently starts its timer in a `Using` block around a synchronous action. An edit that now has to be awaited needs the same box-watching across an `Await`. Rather than copy the timer logic, I move it into a private helper that starts the timer and returns it as an `IDisposable`. The existing `Answering(Action, ...)` and a new overload taking `Func(Of Task)` both wrap their action in `Using`. The tick logic stays the same. Each newly visible modal form is recorded once. Any box beyond the given replies is closed, and when an input box has a `TextBox`, the reply goes into it and "OK" is clicked. The timer ticks on the dialog's own loop during the await, which is what makes the async overload work.

Every caller has to follow. The per-dialog `WithDialog` wrappers take `Func` bodies. Lambdas become `Async Function`, `Ui.Pump()` between steps becomes `Await Ui.Wait()`, and every `EditCell` is awaited. The raw `Ui.Run` test that pressed keys itself can move onto `WithDialog` too. `Pump` and `Press` may still have other users. I'll check before deciding whether they stay.

The tests should pin down these cases:
- A Return on a cell edit reaches the host variable.
- A Tab keeps the edit and moves on.
- An edit left open with `Keys.None`, followed by activating another cell, still writes the value.
- A warning box raised by an awaited edit is captured and answered through the async `Answering`.

I also need to make sure an assertion failing inside a body surfaces as a test failure, not a hung loop. The `Finally` close is what prevents the hang.